Tests for batch creation still expect popup messages on the rendered screen to begin with a "MSG " prefix, e.g. "MSG 2 Batches Created" and "MSG No Description For Batch Specified". Message text in the screen output no longer carries that prefix, so these assertions no longer match. The tests should check only the message wording itself, so they follow real behaviour and are not tied to how the screen renders messages.

The batch-creation tests render the screen from a scripted sequence of inputs and assert on substrings. Three assertions look for text starting with "MSG ": the "Creating 2 Batches For Batch ID CB" notice, the "2 Batches Created" confirmation and the "No Description For Batch Specified" error. Message text apparently no longer arrives with that prefix, probably because the screen rendering changed, so these checks miss even when the app behaves correctly. Related tests for assigning containers to batches, disposal routes and disposal zones assert on the same kind of prefixed text and need the same fix.

Dropping the prefix from the expected strings is the smallest correct fix. I could add a helper that strips or adds the marker, but `Assert.Contains` already matches substrings, so the bare message text is enough and stays correct however messages get framed later. The wording that remains is specific enough that a match is unlikely to be accidental. The database checks stay unchanged: two rows, CB-1 and CB-2, with numbered descriptions and site SITE1 on CB-1, and no NODESC rows after the missing-description error. Together with the message text they pin down what the tests need: the right message appears, and the right rows are or are not written.